The order-parsing method in InteractiveBrokersClient is very hard to read because several local variables are named after things they do not hold. The raw order status sits in a variable called clientOrderId, the parent order id in volume, the total quantity in takeProfitPrice, and the actual volume in timestamp. Flags named isMarketOrder and reduceOnly mean something else entirely. This has already made the snapshot arguments easy to misread. Please give every local an accurate name so the method reads correctly. Parsing behavior must stay exactly the same.

The method reads one order record from a payload and builds a cached request plus a TrackedOrderSnapshot. Its logic is fine, but the local names actively mislead. The first string read, from the dI/di keys, is later passed to MapOrderStatus, compared against the rejected-status value, and stored raw in the snapshot, so it is a status and not a client order id. The value parsed from parentIdText is nulled when it is non-numeric or not positive, and it fills the snapshot slot after the prices; it is called volume but is clearly the parent order id. The decimal stored in takeProfitPrice is the upper bound that filled is checked against and the source of the order volume, so it is the total quantity. The long called timestamp becomes Volume on the cached request and is handed to ParseExecutionAsync as the volume.

The two booleans are just as misleading. isMarketOrder is true when trackedOrders, orderCache, the ExitProbeField link lookups or positionsByKey already know the order id, so it really means "known order". reduceOnly is only the result of TryParseOrderType on the label. It decides whether prices go through ReadOptionalPrice and whether the stop-loss price is required, and it also decides whether a non-blank label overrides orderTypeCode. I will rename them to isKnownOrder and hasParsedOrderType. The other locals will become rawStatus, parentOrderId, totalQuantity and volume. That frees the name volume for its real meaning, so the renames have to happen together to avoid a clash.

I am not adding comments or wrapper types here, because wrong names would still sit beside the comments. The existing comments are mostly accurate already. The only comment that needs an edit is the filled-range one, which should now read as [0, totalQuantity]. ToProviderRelativePriceOrThrow is used to convert the quantity, and that name is unclear for this use too. But it is shared with other callers, so renaming it falls outside this method and I will leave it alone.

The riskiest spot is the positional TrackedOrderSnapshot constructor. Before the change, the snapshot gets clientOrderId ?? string.Empty, then timestamp, then ExecutedVolume, then the two prices, then the variable called volume. After it, the same slots must hold rawStatus ?? string.Empty, volume, ExecutedVolume, the prices, and parentOrderId. The values stay identical, only the names change. I still need to check the constructor's parameter names to confirm that those slots are really status text, volume and parent id. If one is not, this rename would expose a real mismatch that needs a separate fix.

Every other use has to follow along. That covers the CachedOrderRequest construction and its with-block Volume, the ParseExecutionAsync argument, the fallback chain through tracked.Volume, cachedRequest.Volume and contract.MinVolume, the negative-quantity throw, and the label-override condition. No signatures change and no other file needs touching.

Since behavior must stay the same, tests should pin down outcomes rather than names. A parent id of zero, a negative one or a non-numeric one should give a null parent in the snapshot. A positive total quantity should set the volume. A zero or missing quantity should fall back to the tracked volume, then the cached volume, then the contract minimum. A negative quantity should throw. Filled above the total quantity, such as 5 against 3, should throw. A status matching the rejected value should map to OrderStatusRejected, and the raw text should still appear in the snapshot. An unknown order with a foreign account should return null.